The action validation in the API client has no test covering its range limits. Add one that checks each limit is reported under the parameter name of the public command that received the bad value. This covers an over-long single pulse, an over-long repeating pulse off time, a negative soft anti-passback occupancy, and the Empty LED mode. Rejected calls must never reach the server.

The test fixture runs a fake server that records what reaches it in `_server.Actions`, and existing tests such as the momentary unlock one drive `ActionService.Instance` against it. Nothing yet pins down what happens on out-of-range input. The test's own comment gives the limits: a single pulse may last up to 32767, a repeating pulse up to 255 per value, SoftAPB needs an occupancy, and Empty is not an LED mode. A caller who gets an exception needs it to name the argument they passed. That means `pulseOnTime`, `pulseOffTime` and `occupancy` on `ControlPoint` and `AccessAreaControl`, not some inner field name. I should check that the validator really uses those names. If it doesn't, fixing that is part of this work.

The test should use values one past each limit: 32768 for a single pulse, and a repeating pulse with on time 255 and off time 256, so that only the off time is wrong. Occupancy is -1. For `ReaderLedMode` with `LedMode.Empty` I check for an ArgumentException without a parameter name. I also record the action count before the calls and assert it is unchanged afterwards, which proves validation runs before anything is sent.